The calibration records still write the calibration temperature as a plain double, while the related calibration types are moving to fixed-point encodings. This record's temperature should be stored at a fixed resolution of one millionth of a degree, written and read the same way as the other Iwa calibration records. That keeps the stored format consistent across them.

Right now Serialize writes CalibrationTemperature_C with Precision.Double and Deserialize reads it back the same way. The precision enum is gaining fixed-point entries, among them Millionths, a signed 64-bit value scaled by 1,000,000, and the serializer is learning to map 64-bit sizes to long and ulong. The sibling Iwa calibration classes are switching their temperature to Millionths. This record sits beside them, so it should match. Its temperature coefficients go through m_temperatureCoefficientPrecisions, which is probably inherited from the base that now uses Nanos, so I only need to touch the temperature field here.

Serialize and Deserialize have to change together. The format has no field tags, and every later field, including the Low-then-High tables, depends on the index moving forward by exactly the right amount. Values now round to 1e-6 °C. Negative temperatures are fine because the encoding is signed. Deserialize does not branch on version for this field, so I still need to check how existing stored blobs are handled. A test should round-trip a record with a fractional, negative temperature. It should confirm the value comes back within 1e-6, and that the fields after it still deserialize correctly.